The screenshot capture script has redundant noise: an explicit float cast on the screen width before it is divided by the reference resolution, and a pointless divide-by-one on the icon pixel alpha used for blending. Tidy these so the code reads clearly, with the scaled padding and logo compositing behaving exactly as before.

Right now `widthRatio` is computed by casting `Screen.width` to float and dividing by `cs.referenceResolution.x`. `cs` is probably a CanvasScaler whose `referenceResolution` is a Vector2, so `.x` is already a float. If so, the int-by-float division is done in floating point and the cast adds nothing. I still need to confirm that type before dropping the cast, because if `.x` were an integer the division would silently truncate. In the pixel loop, `Color.Lerp` takes `iconPixels[i][j].a / 1` as its factor. Dividing a float alpha by 1 changes nothing, so passing the alpha straight through is equivalent.

This belongs to a wider sweep of redundant casts in camera, AI and analytics code, and each of those spots needs the same check on operand types. A test should confirm that `paddingX` and `paddingY` come out the same for a non-reference screen width, and that the composited logo pixels match at partial alpha.